The loop that draws the eight verification characters onto the bitmap uses opaque local names, `f` for the horizontal position and `ef` for the measured character size. These make the layout logic hard to follow. Rename them to say what they hold, with drawing behaviour left exactly as it is.

The loop picks a random font for each character and measures it with g.MeasureString. It draws the character at the running horizontal offset plus rand.Next(0, 5), with a vertical offset of rand.Next(0, 4), then advances the offset by the measured width. Right now the offset is `f` and the measurement is `ef`. Those names carry no meaning, and the comment above the loop has to explain what `f` is. I'm renaming them to `x`, the horizontal draw position, and `charSize`, the SizeF from MeasureString. I'm also updating the comment so it refers to `x`.

This is purely a rename. The Random instance, the font choice, the brush, the jitter ranges, the width accumulation and the font disposal all stay untouched. Both variables are locals inside the method, so nothing outside them needs to change. I only need to make sure every use inside the loop is renamed. No test should change: the output is random, and the rendered image logic is identical. A build that compiles cleanly is enough to confirm no reference was missed.